When a zone in the last-five zone grid is set to 2-Wire Det with a Positive Alarm Sequence delay and its type is then changed to something else, the delay cell correctly goes back to Immediate. The zone's stored function code, however, keeps the old type's value while the stored description shows the new type. The alarm event codes, the message reset and the ULC remap are also skipped for that edit. The saved configuration then disagrees with what the screen shows. Such a type change should be handled exactly like any other type change.

In each zone case of the switch for the last-five grid, the type edit first writes zoneFunction.strFeatureValueDesc. It then checks whether the new type s1 is not "2-Wire Det" while the zone's PassPreSignalLastFive cell still says "POSITIVE ALARM SEQUENCE". If so, it writes "Immediate" into that cell and returns. Writing the cell re-enters the handler for the delay column, and that nested call stores the Immediate delay code. The outer call then ends. Everything after that point in this edit never runs: the message reset, the code lookup through changeAlarmEventCodes, and the ULC block after the switch, which reads zoneFunction.strFeatureValue and rewrites the Type cell. So the description is new but the code is stale. This happens in every case that has the PAS check, not only in case 0.

The return is the cause, and it has no purpose beyond the delay reset. The reset has already happened through the nested call by the time the return runs. I will drop the return in each of these branches and keep the "Immediate" write. The handler then falls through into the normal type-change path. I considered repeating the code lookup inside the PAS branch instead. That would leave the message reset and the ULC remap still skipped, and it would copy logic that already sits a few lines below. Falling through is smaller and keeps a single path for all type changes.

Re-entrancy needs some thought. With bool_ULC_Required set, the block after the switch may rewrite the Type cell, which re-enters this handler for column 2. By then the delay cell already holds "Immediate". The PAS condition in the nested call is false, so it cannot loop. Zones whose new type is "2-Wire Det" are excluded by the s1 check and keep their PAS delay, as before. Zones that had no PAS delay are unaffected, because they never entered the branch.

The comments that describe the early return need rewording, in the case 0 branch, in the later case whose comment refers back to case 0's early return, and in the note above the ULC block that says the block is skipped when the switch returns early. The first-five grid has the same early returns and the same stale-code problem. It gets the same treatment, so the two grids stay consistent.

A test should pin the whole sequence for a zone. First set the zone to 2-Wire Det with a PAS delay and confirm the stored delay code. Then change the type to Fire. After that, the delay cell should read "Immediate", zoneDelay.strFeatureValue should be "0", and zoneFunction.strFeatureValue should hold Fire's code, "8". That test targets the first-five grid. The last-five grid should probably get a matching test on one of its rows, checking the zone at index n1 + 5.